BMS charts with `#RANDOM n` sometimes pick no branch, or never pick the last `#IF n` branch, because the chosen value is off by one. Songs with tempo changes also show a wrong playtime. Both should match what the chart actually plays.

In the `#RANDOM` handling, `r.Next(rndc)` returns a value from 0 to rndc-1, and that value goes into `rndarr`. BMS `#IF` branches are numbered from 1, so a 0 matches no branch and `#IF rndc` is never chosen. I can shift the result by one to get the range 1 to rndc. The `rndc > 0` guard stays, so the range can't be empty. A test with `#RANDOM 1` should always take the `#IF 1` block.

In the playtime loop, `totalSec` gains `(e.TickCount - oldTick) * CurrentMSPT` only after the switch has handled the event. The `OpEvent.TIMER` case probably updates `CurrentMSPT` on a BPM change. If so, the span leading up to a tempo change is timed at the new tempo instead of the old one. Doing the accumulation and the `oldTick` update before the switch times each span at the tempo that was in force during it. Charts with a constant tempo get the same result as before. A test should check the playtime of a chart with a mid-song BPM change.